The Sirv integration needs tests, and one of them has to answer a sequence of message boxes: "Yes" to the replace prompt, then "OK" to the summary. The test helper can only give every box the same button. The existing new-project tests must keep passing after the helper changes.

Right now TestSupport.AnsweringMessageBoxes takes a single button name, then the action. Each box it finds is answered by clicking that one button. The replace-upload test meets a YesNo box and then an OK box, so one name can't cover both. I'm changing the helper to take the action first and then params string[] buttons, and it clicks the first of the box's buttons whose name is listed. Putting the action first is required because params has to be last. That means every existing call site needs its arguments swapped, including the empty-name test in this file, which becomes PerformClick followed by "OK".

The other assertion in this file builds the expected recent-project entry as location + "\\Spin1". CreateProject is about to wrap the project folder in Path.GetFullPath. That should give the same string as Path.Combine(location, "Spin1") for an absolute location, so the test should use Path.Combine and stop hard-coding the separator. The new-project tests should still check that the project folder and its Images folder are created and that the settings entry matches.